The window form and the main form each hand-write the same loop for notifying event sinks on a copy of the list, and command-line argument parsing is also duplicated. Notifications should behave identically everywhere, so the duplicated logic needs folding into the shared helpers.

Right now frmWindow notifies its IPACTwareWindowEvents sinks in OnShown and Finish with its own For Each over m_Sinks.ToArray(). The ToArray copy is there so a sink may remove itself while being called. frmMain already has a generic Raise(Of T) that does exactly this, but it is Private Shared. I am widening it to Friend so frmWindow can call frmMain.Raise(m_Sinks, ...) with a lambda for OnLoad and for OnUnload. I am not copying the helper into frmWindow, because that would only move the duplication around. The m_Finished guard and the order (sinks first, then RemoveWindow and Close) stay as they are.

Alongside this, frmMain's /PROJECT= scan moves onto modMain.GetArgumentValue. That function needs to become Friend and take an optional StringComparison, so the case-insensitive match is kept while existing callers keep the current-culture default.

A test should check that a sink which removes itself inside OnLoad or OnUnload does not break iteration, and that the other sinks are still called.